In this message class, the `opType` field is described as a string-valued enum, while the other message contracts describe their enum fields as plain enums. The field's type tag is inconsistent across contracts. It should be declared as a plain enum so every contract serializes and maps enum fields the same way.

Right now both `getFieldById` (for field id 12335291) and `getAllFields` build the `opType` `Fdef` with `XmlManagedMsg.PrimitiveType.StringEnum`. Other message classes in the same `AppDataContract` namespace, such as the one with `redirectUri` and `authCode`, already declare `opType` as `PrimitiveType.Enum` with the same id 12335291 and the same flags. This class is therefore the odd one out. The message handling probably treats the two primitive types differently when reading or writing the value. I'm switching the type in both places and leaving the name, id, and the two boolean flags alone. The two entries must stay identical, or lookup by id and full enumeration will disagree.

The `oauthApplications` entry is left as it is. Other contracts with `providerId`, `appType` and `propLevel` get the same correction. A test should check that `getFieldById(12335291)` and the matching `getAllFields` entry both report `Enum` with id 12335291. It should also round-trip an `opType` value through serialization. Any reader that still expects the string form needs a look.